The wheel-sizing code reads as if it were broken, though it works. The four wheel scale values are called X, Y, Z and T. The names do not say that two are front width and diameter and two are rear width and diameter. The Z value is a rear width scale, not a Z axis. The radius and width results use a "T" suffix for rear and nothing for front. The rim colour index is named as if it were a material id. Please rename these so each says what it holds, with no change in behaviour.

In the sizing part of SetNewWheelNow, four scale floats are filled in one of three ways. For stock wheels (idWheel 0) and for wheels not yet bought, all four are set to initialWheelScale. For bought wheels, each is a Mathf.Lerp from initialWheelScale to maxWheelScaleX or maxWheelScaleYZ, driven by the front and rear slider values. These four scales then set the localScale of the wheel models. Alongside them the code derives a radius and a width for each axle and writes those into the Wheel components, along with a rim radius 0.1 smaller than the tyre radius.

The trouble is the names. localScaleX is the front width scale and localScaleY the front diameter scale. localScaleZ is the rear width scale, and localScaleT the rear diameter scale. Someone reading the localScale assignments sees new Vector3(localScaleZ, localScaleT, localScaleT) for the rear wheels and will reasonably suspect an axis mix-up. Likewise setRadiusYZ and setWidth are the front values, while setRadiusT and setWidthT are the rear ones. The pairing only becomes clear by tracing which slider feeds which Lerp. In the rim colour method, idMaterialInt holds the saved colour index used to pick from SetCarInfo.obj.color, while idMaterial is the real material slot. Two names that look almost alike mean different things.

I plan a straight rename. The scales become front/rear plus X or YZ, matching the slider names WheelScaleFrontX, WheelScaleRearYZ and so on. The radii and widths become front and rear pairs, and the colour index gets a name that says it indexes colours. I consider going further, by gathering the per-axle values into a small struct or moving the repeated four-wheel assignments into a helper. The repetition invites it. But that changes the method's shape and makes it harder to confirm that nothing else moved. A rename keeps every expression and branch as it is, so the review is just a check that each old name maps to one new name.

Because these are all locals, nothing outside the two methods refers to them, and the other files need no change. Inside, every use has to be updated: the declarations, all three assignment branches, the Lerp lines, the radius and width arithmetic, and the four groups of Wheel and transform assignments. The temporary localScale float stays as it is; it is scratch space reused for each of the four calculations. The Russian comments and the explanatory English comments still describe the code correctly and can stay. The definite-assignment shape is also unchanged, because every branch still sets all four scale variables before they are read.

The main risk is a crossed rename. For example, rear width could get the front scale, or the old Z and T could swap when mapped to the rear names. I will map each old name by where its value comes from: the Lerp against maxWheelScaleX with WheelScaleRearX is the rear width scale, and the one against maxWheelScaleYZ with WheelScaleRearYZ is the rear diameter scale. Only then do I follow it into the Vector3 and radius lines. The colour lookup keeps its current keys and indices unchanged.

A test should pin behaviour down across all three paths. Stock wheels, an unbought upgrade and a bought upgrade with distinct front and rear slider values should each give the same localScale on all four wheels as before. They should also give the same radius, width and rimRadius on each Wheel, and the same rim colour. Unequal front and rear values matter most, since that is the only way a front/rear swap would show.